Several classes, including MediaPlay, call a helper with an unclear name in their constructors and fetch string constants through an unreadable accessor. I want those calls gone and the lookups readable across the project, with every resolved string and all behaviour kept as it is.

Today both MediaPlay constructors, the instance one and the static one, do nothing except call eubSsbdK97gmqXthiQ.eUc9bjVI2hakELayvm.BQWRwUAzVhIBi(), and its purpose is unclear. SoundPlay builds a path from AppDomain.CurrentDomain.BaseDirectory, a string looked up by id 16218, SoundFile, and a string looked up by id 16236, then checks File.Exists. I plan to remove the constructor calls and route every lookup through one clearly named accessor. I could inline the strings as literals instead, but keeping the numeric ids means each call resolves exactly what it resolves now, and I avoid touching the string table.

The risk is that the removed constructor call might prepare the string lookup. The accessor probably has to set itself up on first use, and I still need to check that. UpRightToolBar and StartupWin register routed events with looked-up names in static initializers, so they need the same edit, and so do the remaining files. Tests should cover three things: SoundPlay with a sound file that exists and one that does not; routed events registering under unchanged names; and the XAML resource URI still loading.